After a sync, each subsystem shows its success or failure result through its own copy of the same logic: a message box when the user starts the sync, a balloon tip otherwise. The copies can drift apart in wording and icons. The class-register system's sync should report its result the same way as the other synced services.

In this file the class-register sync ("سامانه دفاتر کلاسی") builds its own result messages. On success it stores lastSyncInfoDatetime. Then, when explicitCall is set, it shows a MessageBox with an Information icon; otherwise it calls Program.showBalloonTip with a 30 timeout and an Info icon. The catch block does the same with the error title and ex.Message, and returns false. The generic synced-list service repeats this pattern with its own title. The base class now has a protected static showSyncResult(lp, what, explicitCall, ex) that builds the same title and text, picks message box or balloon, and returns ex == null. So I call it here with "سامانه دفاتر کلاسی" as what.

On the error path I return its result, which is false, so the return value stays the same. On the success path I call it only for the message. The existing code after it still reports progress 100 and returns, and the finally block still runs as before. With what inserted, the helper's strings come out the same as the old hard-coded ones. A test could check that the error path still returns false with the exception's message.